When the device buffers are being freed and one of the native deallocation calls throws, the remaining buffers are never released, so GPU memory leaks on dispose. Every buffer should get its free attempted even if an earlier one fails. The failure still has to reach the caller afterwards, with its original stack trace, so that it is neither swallowed nor hidden.

Right now DeallocateCudaArrays makes six Memory.deallocate* calls one after another for inputMapPointer, inputSignalPointer, reSignalPointer, imSignalPointer, reconstructionPointer and outputImagePointer. If any of them throws, for example the bool-array free at the top, every call after it is skipped. The method runs only through Dispose(true), so those buffers leak for good. I want each free isolated. I'll add a small local function that takes the deallocator as an Action<IntPtr> plus the pointer, catches any exception, and keeps the first one with ??=. After all six attempts, if something failed, I rethrow it using ExceptionDispatchInfo.Throw so the original stack trace survives. That needs a using for System.Runtime.ExceptionServices. I'm not wrapping everything in an AggregateException, because that changes the exception type callers see. Keeping the first error is enough to report the failure. Later errors are dropped, and I'll note in the summary comment that a failure is thrown only after the other buffers are freed.

I'm assuming the Memory.deallocate* methods convert to Action<IntPtr> as method groups. That probably holds if they take a single IntPtr and return void, but it's worth checking. A test should make one deallocator throw, confirm the other five still run, and confirm that the same exception instance reaches the caller.